The static setup of the data-memory name table in LadderDevice keys its entries with bare numbers (1, 2, 3, 0x10 … and 80 for BCD). Nobody can tell which key means which memory kind, or whether each matches the values callers pass to GetName. I want each entry keyed by a named memory-kind value so the table stays readable and correct.

Right now the static constructor fills htDataMem by hand. The keys are 1, 2 and 3 for bit, word and dword. Then come 0x10, 0x20, 0x30 and 0x40 for signed, unsigned, hex and float. The last entry is a decimal 80 for BCD. That one breaks the hex pattern, and I can't tell from the line whether it's deliberate. GetName(int mem) looks names up by these keys, so a key that doesn't match what callers pass just fails to find a name. The rest of the codebase is getting the same cleanup, with bare numbers turning into TCmdSet and OP_DEVICE_TYPE members. So here I key each entry by a named MEM_* value next to its MEM_*_NAME.

There are two things to check before relying on this. htDataMem is a hashtable, and the keys get boxed. The MEM_* values need to be ints, matching GetName's int argument, or the lookups will silently miss. I also need to confirm what MEM_BCD holds compared with the old 80, and that callers pass that same value. A test should call GetName for every MEM_* value and expect the matching name, with BCD checked on its own.